The key under which a part's score is stored in dicTotalPart is written out by hand in several places: once where a completed part's score is saved, and twice in the part button that reads it back. If these copies drift apart, a finished part no longer shows as completed. The key should have a single definition that both the writing and the reading side use.

When a part is completed, HomeManager joins levelId, unitid, lessonid and partid with underscores to form keyPart and adds the score to dicTotalPart. Home_Part builds what should be the same key from the statics HomeManager.idLevel, idUnit and idLesson plus its own idPart, once where it sets up the stars and again in OnEnable. That sameness is kept only by a comment. Because the two sides draw on different variables and the format is repeated three times, any change to one copy, or any gap between the local values and the statics, makes the ContainsKey check in OnEnable miss.

I'll add a public static PartScoreKey(int partId) on HomeManager that reads the statics. It is static because Home_Part already reads HomeManager's statics and needs no instance. The separator comment moves there, since it explains why 2/34 and 23/4 must not collide. The save path will call it with idPart, so I still need to check that idPart and the statics hold the completed part's ids at that point, and whether other code builds this key by hand. A test should pin down that level 2 unit 34 and level 23 unit 4 give different keys, and that a saved score is found by the lookup in Home_Part.